Reading the device clock gives a DateTime whose year is the raw single byte from the reply, so 2024 comes back as year 24. Callers get dates two thousand years off. The year byte counts from 2000, so the full year should be returned.

Right now GetTime sends INST_TIME_READ through spinel.MasterSendAndReceive. When err is 0 and the reply holds at least 10 + 6 bytes, it builds a DateTime from offset 7: hour, minute, second, one skipped byte, then day, month and year. The year byte goes straight into the constructor, so a device reporting 24 yields year 24 AD. The test only got by because it compared time.Year % 100. The fix is to add 2000 to the byte. A single byte then covers 2000 through 2255, which fits the device's encoding. The comment above the parsing should also say the year counts from 2000, not that it is passed as is. The error and short-reply fallback path stays the same.

The test should compare the whole value, for example that the reply decodes to exactly new DateTime(2024, 3, 9, 14, 25, 36). That pins the year offset along with the order of the day, month and time fields. I'll probably also check whether any caller already adds 2000 on its own, since that would now add it twice.